At the table, typing "ad" opens the house ad, but "Ad" is also a card: the ace of diamonds. A player holding that ace probably cannot select it by typing its name, because the command likely takes it first. The house ad should open with the word "house", and the prompt and help text should say so. Typing a card name should always act on the card.

Separately, starting with --config should apply that config before the first deal, as the menu does. Custom ads, the ad list and the logo from the config should then appear at the table. A config that cannot be read should change nothing.

Right now TableScene's input handling has a case "ad" that clicks the house-ad button when customAds is active. The screen text says "type ad to open it", and the help line lists "ad" among the commands. Card names are typed the same way, such as 4c, so "Ad" for the ace of diamonds lands on the same word. Matching is probably case-insensitive, so the card can never be picked. Program with --config only stores the URL in SPConstant.URL_CONFIG and builds the scene. Nothing reads the config, even though the header comment says it is loaded before the first deal. The custom-ads path can only be reached through the Game.start test helper, which feeds settings in directly, not through the real start.

I could special-case the clash by checking whether the player holds Ad. That would make one word mean different things from hand to hand. Renaming the command to "house" removes the clash for every hand, so I change the case label, the ad line and the help line together. For the config, I have Program do what the menu does. It opens a WWW on the URL, waits until it is done, and calls MainMenu.paserData only when error is null, so a failed read leaves everything as before. This runs before TableScene.build, so the ad settings are in place when the table first prints.

There are edge cases to cover. Once the ad has been clicked and every listed app is installed, the house ad should hide and the banner should show. The screen after that click must therefore not mention "House ad" again. An installed app should be skipped, so the link goes to the next one in the list.

The tests have to pin both changes. The deal test gives the player Ad and clicks it right after "noxam". It asserts the card is selected and that play is enabled, then deselects it and asserts play is disabled again. The custom-ads test writes a real config file with CUSTOM_ADS, APP_ADS_LIST and IMG_POKER. It runs Program.Main with --config and the typed line "house", after Game.reset. It checks that the logo line and the referrer link for com.a.two appear. With both apps installed, "House ad" should appear only once and the banner should be shown.